The connection diameter validator fails on a sheet whose pipe connection index points to no Anschlussdaten record. It should report that pipe by its article number as having an invalid connection diameter specification, not break or skip it. Fittings with unresolved connections should not break the validator either.

Right now VerbindungsdurchmesserangabenValidator casts each linked record to Anschlussdaten with `as`, then reads Verbindungsdurchmesserangabe on the result. When IndexAnschluss1 or IndexAnschluss2 of a pipe does not resolve, the cast yields null and the lambda dereferences it, so validation throws instead of producing a message. The fitting branch has the same dereference over the StromrichtungsbezogeneFormstückAnschlussdaten connections.

For pipes, an unresolved connection cannot be a valid "DN" connection, so I treat null as a violation and still emit the existing message per article number. For fittings I skip nulls and only judge the connections that resolve. That leaves fittings whose only problem is a missing link unreported here, and other checks may cover that. The test should load a sheet with a pipe whose connection does not resolve. It should assert a single message, "Artikelnummer 'DN-4711': Unzulässige Verbindungsdurchmesserangabe", attached to an AbmessungsbezogeneRohrAnschlussdaten record.